The repository's read methods are harder to read than they need to be. Several paging queries create an empty list and then overwrite it at once. The single-item lookups put one result into variables with plural names such as `campaigns` and `channels`. `GetPostsForCampaigns` spells its page parameter `pageNUmber`, while every other paging method uses `pageNumber`. I want this cleaned up so the code says what it does and the naming is consistent, and so callers who pass the page by name can use the same spelling everywhere. Query results and paging behaviour must not change.

Today `GetCampaigns`, `GetCampaignsWithAutoGeneratePosts` and `GetCampaignsWithAutoSendPosts` all follow the same pattern. Each creates `new List<Campaign>()` and then assigns the query result to that same variable on the next statement. The empty list is never used. The assignment makes it look as if a fallback value matters, but `ToList()` always returns a list, so it does not. `GetCampaign` and `GetChannel` each assign one `FirstOrDefault()` result to a variable named in the plural and return it on the next line. `GetPostsForCampaigns` takes `pageNUmber`, a misspelling that breaks the pattern the other paging methods follow.

None of this is a bug in behaviour. The cost is readability, plus one sharp edge: a caller who passes the page by name has to use the odd spelling for one method only. I want the methods to read as what they are, which is a single query whose result is returned.

For the three campaign paging methods, I will declare the list and initialise it from the query in one statement. I could return the expression directly, but I keep the named local because the long LINQ chain is easier to step through and inspect that way. For `GetCampaign` and `GetChannel`, the local variable adds nothing, so I return the `FirstOrDefault()` expression directly. The return types stay `Campaign?` and `SocialChannel?`, so null still means not found. The existing comments stay: the note that page 3 with 20 per page skips 40 rows, the note that posts are paged in stored order, and the note that `GetCampaign` does not include the channel. They describe behaviour that does not change.

Each query must stay exactly as it is: the filters on `AutoGeneratePosts` and `AutoPostOnSocialMedia`, the `OrderByDescending(x => x.CreateOn)` or `OrderBy(x => x.id)`, the skip of `(pageNumber - 1) * noOfRecordsPerPage`, the take, and every `Include`. Renaming `pageNUmber` to `pageNumber` changes only the parameter name. The default of 1 and the arithmetic stay the same. One edge case: any caller that passes `pageNUmber:` by name will stop compiling. Positional callers are unaffected. I still need to search the project for named uses before renaming.

Nearby, in `CreateWordPressPost`, the result of `GetChannel` is held in a variable called `sm`, which is unclear. I will rename it `storedChannel` to separate it from the `channel` parameter it was looked up from. The null check, the platform null check, and the case-insensitive comparison to "wordpress" all stay as they are. The `WordpressKeys` construction from `APIKeysCommaSeparated` also stays. The namespaces are spelled differently in the two files, `ChocalateTruffleDAL` here and `ChocolateTruffleDAL` there. I am leaving that alone, because changing a namespace is a larger change than this tidy-up.

Tests should pin down that nothing observable moves. For each paging method, page 1 should return the newest campaigns first. A later page should skip `(pageNumber - 1) * size` rows. The auto-generate and auto-send variants should return only campaigns whose flag is true, and the channel should be loaded on each result. `GetPostsForCampaigns` should return posts for one campaign in id order, page correctly using the renamed parameter, and include the campaign and its channel. `GetCampaign` and `GetChannel` should return null for an unknown id or name, and the matching row otherwise.